The text-format sensor backup and restore routines have generic names, BackupSensor and RestoreSensor, while their XML counterparts say which format they handle. Anyone reading the dispatch code has to check what each one does. Rename them so the format is clear from the name, with behaviour unchanged.

Today the backup path picks a thread start from the file extension. It uses BackupSensor for ".txt" and BackupSensorToXML otherwise. The restore branch calls RestoreSensor when backupfilename ends with ".txt". The text routines carry no format in their names, so "BackupSensor" reads like a general entry point rather than the text-only writer. I rename them to BackupSensorToText and RestoreSensorFromText, which pairs them with the XML-named routine. I'm not adding a wrapper or a format parameter, because the extension check already chooses the routine and a rename keeps every behaviour identical.

The definitions live in other files, along with the header and inline comments that mention BackupSensor. Those need updating too, and I should search the project for any other callers. The (ThreadStart) cast on the conditional stays, since the method group still needs a target type. A test should confirm that a ".txt" name still backs up and restores through the text routines and that other names still take the XML path.